The tool has its database credentials and server name written into the source in two places: the `ConnectionString` field and the SMO connection builder. Changing servers or credentials means editing and rebuilding the code. I want connection details read from configuration, so each environment can point the tool at its own database.

Right now `ConnectionString` is a literal holding the user ID, password, catalog `SampleDb` and data source. Separately, the block that builds the `ServerConnection` fills a `SqlConnectionStringBuilder` by hand with the same server, user and password, but no catalog. Because the values are duplicated, editing one literal leaves the other stale. Both sites need to take their values from a single place.

I'll read the field from `ConfigurationManager.ConnectionStrings["SampleDb"]`, which needs a `System.Configuration` using. I'll build the SMO builder from that same string, which also carries `Initial Catalog` through to SMO. It is probably harmless but still needs checking. The project now needs a config file defining "SampleDb", plus a reference to the `System.Configuration` assembly or package. If that entry is missing, the indexer returns null, and the static initializer throws before `Main` runs. That deserves a look.

Tests should confirm that the existing behaviour still holds: scripting tables into per-schema output files, and the existing input error messages.